In the store, if a consumable purchase fails and its error popup is closed, pressing Escape or the Android back button does nothing useful. It should close the store and return to the main screen, the same as it does when no popup has appeared.

The back handler in GuiControl calls MenuScreen.activeScreen.Back() with no check. After the purchaser's error popup is shown and closed, activeScreen is probably left empty. It was likely the popup and got cleared when the popup closed. So the back key either throws on a null reference or does nothing, and the store stays open. The cleanest fix I can see is a fallback at the call site. When activeScreen is unset, I take the last entry in MenuScreen.screens whose open is true and call Back on it. That should be the store, since it was opened most recently. I still need to check how the screens list is ordered, and whether anything else reads activeScreen after a popup closes. The fallback keeps the usual path unchanged. It still fails if no screen is open, and I accept that risk here.

The test should boot to the main menu, open the store, buy android_gems500 (which is expected to fail), wait two seconds, and close the error popup. It then presses Escape and asserts two things: storeMenu.open is false and mainScreen.open is true.